When an INS lookup runs through the teleservices, the practitioner's national identifier (RPPS) read from the ini's licence section never reaches the teleservices' card holder. Requests to the INSi service are therefore sent without the practitioner's identity. Loading the doctor's information should also fill in that identifier so outgoing INS queries carry it.

Right now chargerInformationsMedecinDeIni reads the licence section with GetPrivateProfileString and keeps the RPPS in a local idnational. It fills AuthentificationUtil from these values, but ServiceCommon.id_National is never set from this path. The INSi request probably takes the practitioner identifier from ServiceCommon, so it goes out with an empty identifier. The smallest fix is to assign ServiceCommon.id_National right after the RPPS is read. That is the one place where the value is already at hand. It beats reading the ini a second time inside the service layer. I'll also widen the summary so it says this routine now fills the card holder too. If the RPPS key is missing, the identifier becomes an empty string, the same as before.

A test should start a local listener at the ICIR address in the teleservices ini. It sets type_Id_National to "8" and an id_National, then calls accesINS.appelINS_preparation. It then checks that the captured request holds the type followed by the identifier, plus the patient traits. INSservice writes its answer into a TLSI folder, so the test host needs that folder linked beside the assembly. The service flags that skip the UI and force the call must be reset in a Finally block.